Constructible prerequisites can today be checked only against an empire, because the check resolves its paths from the empire's simulation object. Some elements have to be tested against another owner instead. Unit skills are the clear case: their Discard prerequisites, such as class or faction, must hold on the unit itself. What is wanted is the same prerequisite check, evaluated from any simulation-object owner, with empire callers behaving exactly as they do now.

Right now CheckConstructiblePrerequisites takes a Cyrotor.Unity.Game.Empire, returns false when the empire or the element is null, and passes empire.SimulationObject to each prerequisite's Check call. The empire is used for nothing else in that loop, so its type is narrower than the check requires. I'll make the core overload accept a SimulationObjectWrapper context. The existing empire signature stays and forwards to it through a cast, which leaves every current caller and its failureFlags handling untouched.

I'll also add a convenience overload with no ref list, so callers such as the unit-skill filter in DepartmentOfEducation can use it inside a lambda. That overload starts failureFlags at null, so I need to check that the body still tolerates a null list when a prerequisite fails. The null guard moves to the context parameter. A null empire gets cast to a null context and still returns false.

Tests should cover three things. An empire-based check gives the same results as before. A unit-scoped prerequisite evaluates against the unit's own simulation object. A null context returns false.